The eight-needle plate table view model no longer builds against the updated positioning and method-builder model. Several members it relies on are renamed, reshaped or gone: the rack's position count, the `Pink` well colour, the conical-mix group type, the empty, rinsing and setup row types, and the hotel view model it used to reference. The table needs to be brought in line with the current model so it builds again. It should still label channel columns, colour the leftmost cell, flag mix positions and report vial fill state as it does today.

The view model decides four things for each rack. The first is which plate column letters each of the eight channels covers: one letter per channel when the rack has 12 positions, and a pair otherwise. The second is the colour of the leftmost cell, which is forced when channel 1 is unused. The third is whether a row is a mix position, which depends on the vial's group type. The fourth is a short "Empty" or "Full" volume text, based on the vial content's `PositionRowType`. All four read members of the shared model that have changed, so the file no longer compiles.

For the column letters, `Rack.PositionCount` is no longer the value to test. The rack now exposes its shape through `RackDefinition`, with `VialsCount` and `RowCount`. The existing doc comment means positions along a row, so I compute columns per row as `VialsCount / RowCount` and keep the test against 12. That keeps a 12-column rack on single letters and gives every other width pairs. This is integer division, so a definition whose count does not divide evenly truncates, and a zero `RowCount` would throw. I should check that rack definitions reaching this table always have a positive row count. The same expression is repeated in all eight properties. I keep it inline to match the surrounding style rather than adding a helper.

The hotel view model type I need now lives under `EnterVariablesTable.Columns`. The factory that builds these tables already constructs that qualified type, so the field and the constructor parameter have to take the same type. I qualify it by namespace instead of adding a using, because the short name is probably ambiguous between namespaces.

The enum renames are mostly mechanical, but each one carries meaning. Mix positions now come from `PositioningGroupType.MixWith`, which is the same value the plate layout code checks elsewhere when colouring wells of unused channels. For the leftmost cell when channel 1 is unused, I use `WellColor.WhiteBrush`, which the plate layout code also uses for unused non-mix wells without consulting the colour provider. That is a visible change from pink. The comment above that line still says pink and should be updated or reviewed with whoever owns the plate layout visuals.

In `GetVolumeText`, empty positions are no longer a `PositionRowType` value. Other code now recognises them by the content being an `EmptyPositioningVial`, as the solution volume summary does. I check that type first and return "Empty" before the switch, so an empty vial never falls into the row-type cases. Wash still returns "Empty". The full-volume cases become `Buffer` and `Diluent`, matching the pair the summary's `GetUsedVialVolume` now treats as using the vial's maximum volume. The rest of the switch needs a look to make sure no other removed row types are still referenced.

Tests should pin down the following:
- Column headers for a rack with 12 columns per row and for one with a different width, for example `A` versus `A B` for channel 1.
- `GetVolumeText` for an `EmptyPositioningVial`, a Wash vial, and Buffer and Diluent vials.
- `IsMixPosition` being true only for `MixWith` groups, on both the positioning and the plain row paths.
- The leftmost colour being `WhiteBrush` when channel 1 is unused, and taken from `GetWellColor` otherwise.